Device commands and timeouts in the SDK helper are written as bare numbers. One example is the GET_DEVINFO request sent as 22025u. Another is the 15000 ms timeout passed to ALVOVIA_GetModel. A reader can't tell which command is meant, and a changed ID or timeout has to be hunted down in every call site. The calls should refer to the SDK's named command IDs and shared default timeout, and nothing they send or wait for should change.

In this file, the device-info query calls DeviceCmdManager.SetDevCommandInFinalEx with the literal 22025u. The debug log beside it labels the call "|GET_DEVINFO", so the number only has meaning through that log text. Further down, the max-channel lookup calls SdkProtocolCaller.ALVOVIA_GetModel with a hard-coded 15000. The same kinds of literals show up in the setup business helpers: 26087u, 28045, 26033, 30035u, 26031u and 36073u for the commands, and 15000 or 15*1000 for timeouts. The SDK already has an ALVOVIA_COMMAND_ID enum and an ALVOVIA_DEFINE class. I'll cast IVY_CTRL_MSG_GET_DEVINFO to uint for the command and pass ALVOVIA_DEFINE.DEFAULT_CMD_TIMEOUT_MILLSECS to GetModel. That matches the ALVOVIA_SetNorvenixDispatchServer call being changed alongside, and it's better than adding a local constant in this class.

The risk is a quiet change in behaviour. The enum member has to equal 22025 exactly, and DEFAULT_CMD_TIMEOUT_MILLSECS has to be 15000, or these calls change what they send or how long they wait. I still need to check both values in the SDK definitions. The surrounding logic stays as it is: Model is set only when the call returns 0 and iMaxCh > 0. A test should pin down that the command ID passed for GET_DEVINFO is 22025 and that GetModel receives a 15000 ms timeout. A compile-time or unit check that compares each enum value with its old literal would catch any drift.